Some local variable names in the Versendeliste code are misleading. A list of grid rows is called `columns`, and the start/end tuple returned by `GibZeiträume` is called `myTuple`. Readers have to work out what these variables hold. The names should say what the values are, and behaviour must stay exactly the same.

`GetOutputRows` builds a `List<DataGridRow>` and fills it from `GetRowsRecursively`. It does this either on a throwaway grid bound to a new model when `_Model` is null, or on `base.View.Rows` otherwise, and then returns the list. The list holds rows, yet it is named `columns`, which suggests it holds something else. I'm renaming it to `rows`. Both branches add to the same local and the return reads it, so every use has to change together. Further down, `GibZeiträume(auftrag)` returns a tuple whose `Item1` and `Item2` become `anfang` and `ende`. I'm calling the tuple `zeitraum` so it matches those two names. I could deconstruct the tuple directly or add named tuple elements, but that touches the method's return shape. A plain local rename stays smaller.

This is purely a naming cleanup. Nothing about behaviour changes. `GibZeiträume` still throws for an unknown period type and still stops the loop, as its comment says. The same kind of renames go into the other files that change with this one. A build plus the existing behaviour is enough to verify it. A test, if any, should only confirm that `GetOutputRows` returns the same rows in both the `_Model == null` and non-null cases.